The on/off handling in the command panel is hard to follow because the local names say the opposite of, or something unrelated to, what the values mean. The flag that decides whether the On and Off buttons appear is named as if it meant "cannot change", when true actually means the command has an on/off pair. The flag set by the On/Off button handler reads like a name check. The selected output index is named as if it were a "program" index. Please rename these so the code reads as it behaves, with no change in behaviour.

In the method that sets up the panel for the current command, a local flag starts as true and is set to false only in the default branch of the switch on m_which_command. When it stays true, btn_on and btn_off are made visible. So true means "this command has an on/off pair", yet the variable is called cannotChange, which invites someone to invert it. I want a name that matches the true case directly, and hasOnOff does that.

In the On/Off click handler, bTrueName is set to true when the sender's name matches btn_on.Name and to false when it matches btn_off.Name. It is then copied into bPowerOn, bMuteOn or bPodOn depending on the command. It is really "the user pressed On", so isOn fits better. pro_index holds combo_output.SelectedIndex and feeds the "o0" prefix built for the sw and mute commands, so output_index names what it is.

I am keeping this to pure renames, with no restructuring and no change to the literals, so the risk is minimal. All three are locals, so nothing outside these methods depends on them. I have to make sure every use is renamed: the assignments in each switch case, the comparison against combo_output.Items.Count - 1, and the Convert.ToString(... + 1) call. One edge case stays exactly as it is. If the sender matches neither button, isOn stays false and onOffcommand stays empty. I'm keeping that behaviour, just under the new name.

Because nothing should change in behaviour, a test only needs to confirm that a successful build produces the same results. Pressing On or Off for power should still produce "sw o0N on" or "off" for the selected output, and the same holds for mute. Pod should still produce "pod on" or "off". The buttons should still appear only for the commands handled in the explicit switch cases and not for the default.